Buying ANGEL_02 or ANGEL_03 unlocks a bikini slot by writing to the bikini save array with bare indices 1 and 2. Nothing ties those numbers to particular bikinis, so the code is hard to read. If the bikini enum is ever reordered, the wrong bikini would unlock without anyone noticing. Each purchase should plainly name the bikini it unlocks.

In the character purchase handler, the code sets m_Count to -1 in CSSaveDataScript.m_BikiniSaveArray at index 1 when the angel type is ANGEL_02 and at index 2 when it is ANGEL_03. The comment says these are bikini slots 1 and 2, but the literals carry no meaning. The save script also stores bikini counts by BIKINI_TYPE, and it pins slot 0 to -1. So this handler and the persistence code could drift apart. I'll index with (int)CSGlobalDefineScript.BIKINI_TYPE.BIKINI_02 and BIKINI_03. That keeps the array and enum the single source of truth, the same way the neighbouring code now uses SCENE_TYPE, ITEM_TYPE and SOUNDEFFECT_TYPE instead of raw numbers.

This only preserves current behaviour if BIKINI_02 casts to 1 and BIKINI_03 casts to 2. That needs confirming in CSGlobalDefineScript before the change goes in. A test should buy ANGEL_02 and ANGEL_03 and assert that exactly those bikini entries become -1. It should also check that the Flurry Chara_Buy call still fires.